The PvP (VS) tutorial in town has two problems. A player whose account the server already records as having finished it is still put through it. Finishing it at step 11 does not fully close it out, so the town can stay in tutorial defense standby. Accounts the server marks done should skip it, and finishing it should leave the town in normal play.

Today the town only knows whether the VS tutorial is done through the local IsFinishedPvpTutorial flag. When that flag is false and TipsIndex is below 11, the code steers the player back into the VS steps, even if the server says the account has done the tutorial. The online login path is about to copy the server's PvP tutorial-done value into ShareTutorial.NowInstance.GetPvpTutorialData().IsFinished. So before the existing VS tutorial block, I raise TipsIndex to 12 whenever that shared data says finished, outside the town tutorial, and TipsIndex is still below 12. I key this off the shared tutorial data and not the local flag, because the shared data is what the server feeds.

When step 11 ends, clearing _Rex.IsTutorial and setting the local flag is not enough. I also need to refresh player data with UpdatePlayteDataInTutorial and mark the shared PvP data as finished, so the skip check sees it on later visits. I set TipsIndex to 12 and call ChangeDefensStanbyMode(false) to leave the defense standby the tutorial enabled. The entry point into step 11 is changing on the TownTutorial side: a confirm window at step 9, and the defense-line send moving 10 to 11. A test should cover three things. A server-finished account never reaches steps 9 to 11. Finishing step 11 leaves TipsIndex at 12 with standby off. Declining the confirm leaves TipsIndex unchanged so the prompt returns on the next visit.